Every caller of CreateCom and DestroyCom on the COM-holding settings has to spell out the bWrCommand and bApplyEnable flags, even when it only wants plain create or release behaviour. Callers should be able to omit these flags and get false by default. Existing calls must keep compiling and behaving as before.

Right now CreateCom takes typeName plus two required bools, bWrCommand and bApplyEnable, and DestroyCom takes a required bWrCommand. The same signatures appear in more than one struct in this namespace, so the common case of passing false everywhere is repeated noise at each call site. I'd rather default both bools to false in the signatures than add parameterless overloads. Overloads would double the method count in each struct, while optional parameters keep one entry point and leave every existing call valid. I have to make the change consistently in every type that exposes these methods, so call sites behave the same whichever struct they use. The other structs' CreateCom and DestroyCom get the same treatment.

One caveat is that optional-parameter defaults are baked into callers at compile time. Anything built against these types in another assembly probably needs a rebuild, and I should check whether such consumers exist. The method bodies stay as they are. DestroyCom still swallows release errors and nulls the field. A test should confirm that CreateCom with only typeName behaves the same as passing false for both flags, and that DestroyCom with no argument matches passing false.